A SortInFolders action with no target folder set does not fail. It sorts the file into a subfolder under whatever an empty path resolves to, and later actions such as DeleteFile still run. It should fail clearly instead, so the file stays untouched and the rest of the rule stops.

SortInFolders.Run builds its destination by passing TargetDirectory through file.ReplaceVariables and combining the result with the subfolder and the file name. When TargetDirectory is empty, that probably gives a relative path, so the file ends up somewhere unintended. If it is null, ReplaceVariables may not handle it cleanly either. The shared GetTargetFolder helper in the base Action now throws when the resolved folder is null or whitespace. MoveFile and CopyFile probably get their folders from it, so I route SortInFolders through it as well, passing false for maintaining subfolder structure. Writing a separate guard here would duplicate that check.

I also default TargetDirectory to "" so a freshly built action never holds null. The same default goes on the target properties of the other actions. A test should run SortInFolders with no target, followed by DeleteFile. It should then assert that the file still exists and that no directories were created beside it.